When the panel diagram command looks up a circuit number, it can match a row in a schedule for a different panel, because every non-template schedule in the project is searched. The lookup should consider only schedules that seem to belong to the selected panel, so it never edits or reports another panel's circuit row.

Right now TryFindCircuitRowInAnyUserSchedule collects every non-template ViewSchedule and only sorts them with ScheduleLikelyBelongsToPanel, so the panel's own schedules come first. If none of those has a matching circuit cell, the search keeps going into unrelated schedules. Circuit numbers such as "1" or "3" repeat across panels, so the first match found there probably belongs to another panel and gets returned as if it were right. Ordering does not stop that fallback. Filtering on the same predicate does.

I'll add a Where clause that uses ScheduleLikelyBelongsToPanel. The OrderByDescending that follows becomes a no-op, but it does no harm and I'm leaving it. The summary comment also needs updating to say the search covers only panel-related schedules. When no schedule qualifies, the method returns false with indices -1 and nulls, which is the failure path that already exists. Tests should show that a matching circuit in another panel's schedule is no longer returned, and that a match in the panel's own schedule still is.